The role sort order is used by several views, including the lord mansion selection and formation hero-info panels. It needs a single shared definition with a clearly named level member instead of the terse `Lv`. Both screens should keep sorting by level by default and labelling that option the same way.

Right now `LordMansionSelectView` sets `m_curretnSortOrder` to `RoleSortOrder.Lv` on first init, before calling `ShowRole`. When building the sort-button labels, it compares against `Lv` to pick the `FormationSelectRoleView_1` text. `FormationSelectRoleView` also passes `RoleSortOrder.Lv` into `HeroInfoModel.Instance.OpenPanel`. I'm moving `RoleSortOrder` into its own file with the members Quality, Level, SoldierType, Cost, Aptitude and end, and renaming `Lv` to `Level`. So every reference has to follow, or the build breaks.

I'm renaming rather than keeping an `Lv` alias. An alias would leave two names for one sort mode and invite drift. The fix is a mechanical swap at each use site, and the default order and label choice don't change. Other callers of `RoleSortOrder.Lv`, probably in hero-info and sorting code, still need a search. Any code that relies on the enum's integer values or on `end` as a count also needs a look, since the member order may differ from before. A check should confirm that the lord mansion view opens sorted by level with the level label shown.